The structural outlooker gable modifier works, but several of its local variables have names that say nothing about the geometry they hold. Examples are "classic" Z values for the chord's outer top corner and for the stud pitch line, and a "kicker" that is really the king post labelled "KP". Anyone reading or reviewing the geometry has to reverse-engineer what each value means, and the comments already describe them differently. I want the names to match what the values are, so the code reads like its comments. Output geometry must stay exactly the same.

The modifier builds the base top chords, the outlookers, the king post and the gable studs from a handful of derived coordinates. For each side it computes a nominal X at the slider and a Z called leftClassicZ or rightClassicZ. That Z is the pitch-line height plus topChordDepth / cosPhi, and the comment right above it calls it "the outer top corner of the base chord". The interior corner is named for what it is. The outer one carries an unclear "classic" label. The same word turns up in the stud loops as classicTopZ. There it is simply the pitch-line height at the stud centre, nextStudX * tanPhi on the left and (span - nextStudX) * tanPhi on the right. The pitch-line value and the chord-top value are different quantities, so sharing the word "classic" between them is misleading.

The post at the peak is stored in a variable named kicker. Its top height is stored in kickerTop. Yet the profile is labelled "KP", and the comment talks about "the post top" and its shoulders sitting under both outlookers. A kicker is a different member. So the variable name contradicts both the label and the comment. kickerTop is really the height of the post's two shoulder corners. The apex point at peakZ - outlookerOffset is a separate vertex.

I'll rename by meaning. The outer corner Z becomes leftOuterTopZ and rightOuterTopZ. The stud top base becomes pitchLineZ in both loops. The post becomes kingPost, and its shoulder height becomes kingPostShoulderZ. These names line up with the existing comments. Each stud loop declares its own local inside the loop body, so reusing pitchLineZ in both is fine.

I'm not restructuring anything here. I could pull the repeated left/right math into a helper, or fold the outer-corner formula into a function. That would change how expressions are evaluated and grouped, and it invites subtle floating-point or sign mistakes, especially on the right side where the corner offsets swap sign. A pure rename keeps every arithmetic expression the same, so the coordinates can't drift. The profile names "TCL1", "TCR1", "TCR2", "KP" and the ST{studIndex} labels stay as they are, because consumers probably key off them.

Every use has to change together. The outer Z feeds the base chord profiles and the outlooker profiles' last vertices, where it is offset by outlookerDepth * cosPhi. The post variable is used where the profile is built and again in the final list that assembles all members ahead of members and studs. The post's shoulder height appears twice, once per shoulder. The renamed names appear to be local to this method. Other code probably doesn't reference them, but a quick project-wide search is cheap before I settle it.

Behaviour should be identical, so the tests to lean on are existing geometry tests. If none exist, I'd add one that builds a gable with a known pitch, for example tan(phi) = 0.5, and a 1.75 inch web as the comment describes. It should assert the exact vertices of TCL1, TCR1, the outlookers, KP, and a left and a right stud, including the 0.875 inch corner difference. It should also cover a SLIDER_2X4 or SLIDER_2X6 heel so the slider drop path is exercised. Those assertions need to pass unchanged on both sides of the rename.